Notes typed into the repair order window do not survive a restart. Adding, removing or clearing a note updates the in-memory RO dictionary and the grid's table row, but nothing is written to the ROData table, so the note is gone after the next load. The note window already saves its notes to ROData. The RO window should do the same for adds, removals and clears. I also want a test that imports the sample estimating export, adds a note to one of the imported ROs through the RO window, and finds that note in ROData.

Right now FrmRO keeps notes in two places only. The note-edit path writes the pipe-joined string into ClsRO.RODic(oRO).Note and the newline-joined form into the "Notes" column of oDt, then stamps oClsShop.RODataUpdate. BtnClear_Click clears both the same way. Nothing is written to the database, so the timestamp changes but ROData does not. The class summary even describes notes as going only to RODic and oDt. FrmNote already saves through ClsRO.UpsertROData, so that is the path to reuse here rather than writing new SQL in the form.

There are two places to hook in. In the save path, I call UpsertROData after both branches, guarded by RODic.ContainsKey(oRO), because the branch that handles the last note being removed may leave no entry. In BtnClear_Click, the call goes inside the existing check that the entry exists and is not Nothing, next to the two clears. One more thing: when the first note creates a new ClsRO.ROData, its RO field is never set. That was harmless while the object only lived in a dictionary keyed by oRO. Once it is upserted, the record has to carry its own RO number, so the constructor needs .RO = oRO. I should check that nothing else builds ROData entries without an RO before they reach the upsert.

Edge cases. A note containing "|" still splits into two notes on reload; I am not changing that here, since the comment on it still holds. Clearing a note on an RO that has no entry still does nothing, matching current behaviour. Removing the last note now saves an empty note instead of deleting the row. That is probably acceptable, but I should confirm against how FrmNote behaves.

For the test, ImportTests already has the long setup: fresh workstation, export written to Documents, seeded user sign-in, the message-box answers, RunStartUp, then FrmMain shown and pumped until grdMain has rows. I am pulling that into a private helper that returns the row count, so both tests share it. The existing test keeps all of its assertions but one. The RO-number check moves outside the UI block, since it reads Crab.oDt. The check that the export file is gone no longer has the path, because the helper discards WriteExport's return value. Instead it asserts that Documents holds no file matching "*Crab*_Report.xls", which is probably a stricter statement of the same expectation.

The new test opens FrmRO for RO 10102 with no parent and clicks btnAdd to bring up the note box. The text box oTbx is a private field, so the test reaches it by reflection, appends a note, and clicks btnAdd again to save. It then reads Note from ROData for ShopID 1 and RO 10102.

The assertion is EndsWith("Call owner about the bumper"), with a capital C. The form probably capitalises the first letter when it saves, and there may already be text or a separator before it, so EndsWith is the right strength. What the test pins down is that the note reaches the database, not just the in-memory structures, and that it lands under the right RO. That second part is exactly what the missing RO field would have broken.